Reading an enum setting through the generic XObjectElement.Item call returns a plain Enum, so every caller has to cast the result back to its own enum type. The call should hand back the caller's enum type directly, and plain string lookups should keep working.

Today Item<T>(name, defaultValue) is constrained to struct and IConvertible, checks at runtime that T is really an enum, and stores the value as its file label string. It declares Enum as its return type, so the parsed result of GetEnumValueFromFileLabel, or defaultEnum in the other branch, reaches callers untyped. I want the signature to return T. The parsed value comes back as an Enum object of defaultEnum's runtime type, which is T, so unboxing through (T)(object)e works. In the other branch I can return defaultValue itself, which avoids a cast. It still needs a look whether GetEnumValueFromFileLabel can return anything other than a T for an unknown label, because the unbox would throw in that case.

I also have to update callers. In the metadata loader, the explicit Item<String> type argument asks for the generic overload, and String cannot meet the struct constraint. Dropping the type argument should let the compiler pick the string overload. Other callers that cast the Enum result should probably lose their casts. A test should read a stored enum label and get back the typed value. It should also check that a missing entry yields the default, and that metadata name/value strings still load.